In the conventional personality code, the bare type name `DVRS` no longer resolves unambiguously. The loop that refreshes each conventional system's dynamic-regroup channel therefore breaks the build. It needs to name the conventional system's DVRS section explicitly, with no change in behaviour.

The loop walks every ConventionalSystem in conSysRecSet. It casts conSys[10643] to DVRS. If CnvSysFeatureDynRegroupEn_A40146 is set, it recalculates applicability and validity of CnvSysFeatureDynRegroupChannel_A40144. The unqualified name `DVRS` is probably ambiguous now. Related edits elsewhere qualify Advanced and Labtool the same way and replace ConventionalSystemSectionDynamicRegroup with CoreFeatures.ConventionalSystem.DVRS, which suggests section types were regrouped under per-feature namespaces. Within namespace Pritatro.MackinawCPS.CoreFeatures.ConventionalPersonality, `CoreFeatures.ConventionalSystem.DVRS` names the intended type.

I could add a using alias instead. Qualifying each cast in place matches how the sibling files are being fixed and keeps the scope local. I leave the repeated casts and the missing null check as they are, because this work is only about name resolution. The code still assumes every system has a DVRS section. A build is the main check. A test could confirm that an enabled dynamic-regroup system still gets its channel revalidated.